The manager screen no longer compiles. E_CostType now uses the currency names the store actually shows (Crystal, Cube, Gold, Gas and so on), but Manager_Form still switches on the old members Metal, Organic, Virtual and Chaos. TalkManager's SelectManager also no longer accepts a call with no arguments, yet deselecting a manager still calls it that way. I want the manager form building again. Its level-up and purchase cost icons should show exactly as they do today, and clearing a manager selection should still work.

Manager_Form has two switches on cost type. One is on _manager.LevelUpCostType and the other is on ManagerInfo.CostType. Each picks a store sprite through Set_CostImage and hides Cost_Goods for any other type. The old names pair Metal with ui_store_crystal, Organic with ui_store_cube, Virtual with ui_store_gold and Chaos with ui_store_gas. Those enum members are gone, so each case needs renaming to the member its sprite already names: Crystal, Cube, Gold and Gas. The sprite strings and the default branch that hides Cost_Goods stay as they are, so what the player sees should not change.

A shared helper, G_Design.Get_GoodsName, now exists, and I could route both switches through it. I'm holding off. It also maps Point to ui_store_point, and it returns an empty name instead of signalling "hide the goods icon". Using it would need extra handling and would change behaviour for Point. A straight rename keeps this fix mechanical. Merging the two switches can come later.

On the deselect path, the old call TalkManager.SelectManager() becomes SelectManager(null, false). That matches what GameManager now does on reset. Passing null probably means "no manager", and the false flag probably suppresses whatever the second parameter controls, such as talk or an animation. I still need to check that against TalkManager's signature. Right after the call, SelectManagerKey is still set to 0.

A test should confirm that each of the four cost types gives its matching sprite for both the level-up cost and the purchase cost. Any other type should hide Cost_Goods. Deselecting should leave the key at 0.